When the scroll area's scrollbar is not set to always show, its setup asks for a "show when needed" scrollbar mode under a name that Window.ScrollbarSettings probably does not define. The code should build, and the scrollbar should appear only when the content overflows.

Right now the scroll setup sets visibleSetting to ScrollbarSettings.Always when mScrollBarVisibleAlways is true, and otherwise to ScrollbarSettings.OnDemand. It then passes visibleSetting to SetupScrollbars for the axis being scrolled (chosen by mHorizontal) and Never for the other axis. The intent is clear. The problem is the member name: the settings enum probably calls the show-when-needed mode AsNeeded, not OnDemand, so this line does not compile. I will reference AsNeeded. I could add an OnDemand alias to the shared enum instead, but that touches a type many windows use just to fit one caller, so I won't.

The same kind of naming mismatch likely exists elsewhere. Some GetChildByID calls pass named arguments (hideFlags, show_error) whose names are worth checking against the real parameter names, so I'll look at those too. A test should check three cases. With mScrollBarVisibleAlways false, the scrolled axis shows a scrollbar only when content overflows. With it true, the scrollbar always shows. The cross axis stays Never in both horizontal and vertical modes.